The managed wrapper for a style has no usable way to be created and gives nothing useful back. A caller cannot get the style behind an existing style menu, cannot pick a style out of a styleset by position, and cannot read the style's name. We need that so menus can be built from styles and styles can be listed by name. The disposal path should also free the style the same way it was allocated.

At present StyleImpl holds a project reference and a native AS_Style pointer, but no constructors or properties fill them in. Its Dispose frees m_Style through NativeHeap.Delete on the disposing path only and leaves m_Project alone. The sibling wrappers (StyleMenuImpl, StylesetImpl, SessionImpl, MovieImpl) are getting constructors that allocate their native struct with Module1.New<T>(), call an AS_* engine function, and pass the result through AuthorScriptException.Check. StyleImpl should follow the same pattern. I'll add one constructor that takes a StyleMenu and calls AS_Stylemenu_GetStyle, and one that takes a Styleset and an index and calls AS_Styleset_GetStyle, casting the index to uint. A Name getter reads the name through AS_Style_GetName and converts it with MarshalUtilities.ASString.ToManaged.

Since allocation now goes through Module1.New, Dispose should release through Module1.delete so the two match. Mixing heaps is a real hazard. NativeHeap may still be used elsewhere and needs a look. The casts to StyleMenuImpl and StylesetImpl assume callers pass our own implementations. One thing to look at: if the engine call fails, Check throws after m_Style is allocated, and the constructor then never finishes. A test should build a style from a styleset index and from a menu, and check that Name returns a non-empty string. It should also check that a bad index throws AuthorScriptException.